The merge window lets me pick several PDFs and choose where to save the result, but then it only shows a message saying merging is not implemented yet. Confirming the save dialog should actually produce the merged PDF, report success, and explain any failure.

Right now, when the save dialog returns true, the handler just shows an informational "not yet implemented" box and discards dlg.FileName. The list of selected files is already held in _pdfFiles, so the missing piece is only the merge call itself. I want to hand _pdfFiles and the chosen path to Services.PdfMergeService.MergePdfFiles rather than putting the PDF logic inline in the window's code-behind. That keeps the UI thin and lets the merge be tested on its own. I still need to check that the service's signature accepts the collection type _pdfFiles has.

The merge can fail in several ways: a corrupt or locked input, a destination that can't be written, or a file that has disappeared since it was added. So I wrap the call in a try/catch on Exception, which needs a using System directive. On failure I show an error box with ex.Message instead of letting the exception crash the window, and on success I show a confirmation. A test should check that the output file exists and contains the pages of every input in list order, and that a bad input produces an error message rather than an unhandled exception.